The invoice-building code keeps its gathered invoice lines in a local list named `lstLiens`. That is a misspelling of "lines", and "liens" is a real word with an unrelated legal meaning. Anyone maintaining invoice code can misread it that way. The list should carry a name that says what it holds. This is part of a wider naming cleanup where unclear local names, such as a tooltip section variable called `ys` on the activities board, get descriptive names. Invoice behaviour must not change.

In the invoice method, one local list collects every line for the response. It takes the lines from `RLine` for each sub-item, and when `bAddExtraLines` is set it also takes the extra lines from `ALine`. That includes extras tied to room 999. A loop then sets `bInclude` to true on each line, and the list is assigned to `Response.Lines`. The list is named `lstLiens`, a typo for "lines". It reads like a term about debts, which is confusing in code that deals with billing and payments.

The fix is a plain rename to `lstLines`, made at the declaration and at every use: the several `Add` calls, the include loop and the final assignment. The name matches the `lstSubItemLines` and `lstExtraLines` names already used nearby. I am not changing the element type, the order lines are added in, or the `bInclude` default. I am also leaving the repeated foreach-and-Add loops alone. Turning them into `AddRange` is tempting, but that belongs in a separate change so this one stays purely a rename. The variable is local, so nothing outside the method depends on the name. I still need to search the project for any other `lstLiens` and fix them in the same pass. I should also check that no local named `lstLines` already exists in the method, since that would break the build.

Because nothing about behaviour changes, a clean compile is the main check. Any existing test of the invoice response, comparing the count and content of `Response.Lines` and checking that every line has `bInclude` set to true, should pass unchanged.